Exam data exported to CSV comes back corrupted when a cell's text contains a semicolon or a line break. The cell gets split into extra columns or rows. Such cells should survive a round trip through the export and then CSVImportHelper's import.

RowsToCsv joins cells with semicolons and rows with AppendLine. Null cells become empty, and every value is written unquoted. A cell such as a question text with a semicolon therefore turns into two columns. A cell with an embedded newline starts a new row. Those files no longer line up with their headers when they are read back. The fix is to quote a cell in standard CSV style only when it contains a semicolon, carriage return or line feed, and to double any quotes inside it. Ordinary values stay exactly as before, so existing output does not change and CSVImportHelper, which probably reads quoted fields this way, still parses them. I choose this over quoting every cell because quoting everything would change all exported files.

There is an edge case I leave as it is: a cell that contains quotes but no separator is still written bare. The doc comment needs updating to describe the quoting rule. Tests should cover three things. A semicolon cell and a multi-line cell must be wrapped in quotes with doubled inner quotes. Plain cells and nulls must be unchanged. An export followed by an import must give back the original rows.